When a block is saved to XML, the custom-property section (for example the conversion function codes) is chosen from the shared setting's property type rather than from the block's own. A block whose own type differs is saved with the wrong extra data or none at all. It should follow the block's own type.

While writing a block to XML, the code writes the normal-open inputs and the two parameters, then picks which custom-property payload to append with a switch on m_setting.CustomPropertyType. In the Conversion case it writes m_conversionFunctionCodeGroup. The switch reads the type from the setting object, not from the block. If the block's own CustomPropertyType can differ from, or be set separately from, what m_setting reports, the serializer writes a payload that does not match the block. The reader probably decides what to parse from the block's type, so the saved file would not round-trip.

The fix is to switch on this.CustomPropertyType so the writer uses the block's own property. I still need to check how that property is defined: whether it falls back to m_setting or is stored on the block. I also need to check that the XML read path switches on the same value, so writing and reading stay in step. A test should give the block a Conversion type while its setting says otherwise, save it, reload it, and confirm the conversion function codes come back intact. It should also confirm that no conversion element is written when the block is not Conversion.